When NhUserGroupActionCatalogMap.CopyPropertiesFrom runs on a source whose ActionCatalog or UserGroup reference is null, the copy keeps its own stored Guids instead of the source's. The copy should carry the source's identifiers, so that both objects report the same linked catalog and group.

Right now CopyPropertiesFrom assigns CurrentUuid, ActionCatalog and UserGroup from the source but leaves the private actionCatalogGuid and userGroupGuid fields alone. The doc comment says this openly: if the source references are null, the Guids come from this object's own state. That is probably the source of the mismatch. An entity loaded or built with only Guids set, and no resolved references, loses those identifiers when it is copied. The target ends up with whatever Guids it held before. I'm choosing to copy the two backing fields directly, since they're private to the same class and the method can reach them on the other instance.

The other option is to resolve or look up the references before copying. That would pull loading logic into a plain copy method. I still need to check that the ActionCatalog and UserGroup setters don't overwrite the Guid fields in a way that conflicts. Because the fields are assigned after the references, the source's stored Guids should be the final values. The doc comment needs to say the Guids are now copied. A test should copy from a source that has null references but set Guids, and check that the target exposes the source's Guids, not its prior ones.